The setup pages (ECG, file and system) have no way to put settings back to their defaults. They also cannot undo changes made since the page was opened. A user who has changed paper speed, gain or record period by mistake has to work out the old values by hand. The setup pages should offer "default" and "restore" actions. Saved settings must keep showing the same labels in the combo boxes.

The main window's Navigated handler only turns off the print button and swaps the annunciator, so nothing on it is tied to the setup pages. I'll show two buttons only when the frame holds an ECGSetupPage, FileSetupPage or SystemSetupPage. Default calls the page's SetDefaultSettings. Restore calls RestoreSettings and then navigates to a fresh page of the same type. I'm doing it that way rather than pushing values back into the open page's controls, because a new page binds to whatever settings were put back.

The combo boxes list the enums in order and settings store the index. That means a reset or restore writing an index has to land on the expected label. In the tests I'm replacing the loose check that InAuto + 1 equals 5 with checks on the actual labels. Index 2 of PaperSpeedEnum should read "25 mm/sec.", index 4 of SignalGainEnum should read "10.0/5.0 mm/mV", SignalGainEnum should have 5 values, and RecordPeriodEnum._1M should read "1 min.". If the enums are reordered, these tests fail before stored indexes show the wrong labels.